The grid wrapper misbehaves when it is set up or rebuilt more than once. Columns from a saved layout get extra auto-generated columns. Popup clicks and column-width changes fire their handlers several times. In SendListe mode the header height doubles again on every rebuild. Resizing a column that is not a text column crashes. Leaving an edit re-raises GridAfterEdit with stale text on every focus loss. Drag and drop can send the wrong row. Each action should take effect exactly once, with the current values, and apply to the row actually dragged.

The constructor loads the column set from a saved layout but still sets AutoGenerateColumns to true, so the grid adds its own columns next to the restored ones. The layout is meant to be the only source of columns, so I turn auto-generation off. The old comment already admits the conflict. Both Init and the mode-setting method add GridPopupClick to PopupClick, and the width hookup loop calls AddValueChanged on every column. None of them unhooks first. Calling any of these paths twice stacks handlers, and one popup click or one width change then runs the logic several times.

For the subscriptions I remove the handler right before adding it. It is the smallest fix and needs no "already subscribed" bookkeeping. Removing a delegate that is not subscribed is a no-op, so the first call is unaffected. RemoveValueChanged with a new EventHandler over the same method should match the earlier registration by target and method. I still want to confirm that for DependencyPropertyDescriptor.

The width-changed handler reads col.DisplayIndex even though its own comment says col is null when the sender is not a DataGridTextColumn. Resizing any other column type then throws. I check col for null before comparing against CBCol, because the combo-box column is a text column and nothing is lost by skipping others. Evt should still fire for every column, so it takes the display index from the sender cast to DataGridColumn. That cast assumes the sender is always a column. It probably is, since the handler is only registered on aGrid.Columns.

In SendListe mode the rebuild doubles ColumnHeaderHeight each time, so 25 becomes 50 and then 100. I record the height I produced and only double when the current height differs from it. The recorded value starts as NaN, and NaN never compares equal, so the first rebuild still doubles. If something else resets the height later, the next rebuild doubles the new value, which seems right. I prefer this over storing the original height because it needs no knowledge of when the grid is first sized.

LostFocus raises GridAfterEdit whenever mbEdit is set and never clears it. Every later focus change repeats the event with whatever mEditText held. I only react when the original source is a TextBox, which is presumably the editing element. Then I clear mbEdit and compare the box text with mEditTextOld. The event fires with the current text only when it actually changed. Clearing mbEdit before the comparison means an unchanged edit is also finished and will not fire later. Focus losses from other elements leave the edit state alone.

For drag and drop, mDDRow is the row captured for the drag, but the code took the ID from mRow and dragged SelectedItem. Those can point at a different row than the one under the mouse. I take both the ID and the dragged item from mDDRow. SelectedItem still only serves as the "something is selected" check, and reselecting mRow after a successful drop stays as it is. Tests should cover several things. Calling Init twice must fire one popup handler per click and one width callback per resize. Resizing a non-text column must not throw and must still raise Evt. Repeated SendListe rebuilds must keep the doubled height. LostFocus must raise GridAfterEdit once, only for changed text. A drag must carry the mDDRow item and ID.